The polling loops in the variable-driver commands keep the earlier response in a local named `lastresp`. Next to the `_lastResponse` field, that name is easy to misread. It should clearly say that it holds the value from before the current reply is handled, with behaviour left exactly as it is.

In this command's polling loop, I copy `_lastResponse` into a local before calling `HandleResult(result)`. After the call I compare the copy with the field, and if they match I increment `stuck`. The comment says five unchanged responses in a row end polling. The local is called `lastresp`, which reads almost like the field itself, so at a glance the comparison looks like the field checked against itself. The snapshot is really the response before this iteration, so I'm naming it `previousResponse`.

This is a pure rename. The capture still happens before `HandleResult`, and the equality check and `stuck` logic are untouched. The calibration command has the same loop shape, and its `if (!HandleResult(result)) return false` path stays as it is, so I'm renaming there too to keep the two consistent. Other commands probably share the pattern and need a look. No new test is needed, but the existing stuck-counter tests should still pass.